The filter operator enum only offers its own names (Minor, Major, StartWidth and so on), so callers who reach for common names like Equal, LessThan, GreaterThan, Contains or IsNull find nothing. There is also no way to say "no operator". Both naming styles should work, and existing code and stored values must keep working.

The enum lists the operators under its own names: Equals, NotEquals, Minor, Major, MinorEquals, MajorEquals, Null, NotNull, Like, StartWidth, EndWith and others, ending with SelectIN=12. Renaming them would break every caller and anything that stores the operator by name. So I add aliases whose values are the existing members. Each new name then has the same number as its original, and switches, comparisons and stored integers keep working. For "no operator" I add a real new member, None, at 13, the next number after SelectIN, so no existing value moves.

Aliases have a catch. ToString on an aliased value may return either name, so any code that writes operator names out and reads them back needs a look. Enum.Parse accepts both names. A switch cannot have a case for both an alias and its original, because they are duplicate labels. The code that builds conditions from these operators, probably a SQL builder, needs checking for None, most likely so that it skips the condition. Tests should check that each alias equals its original, that None differs from every other member, and that parsing a new name such as LessThan gives Minor.